The session and master online menu containers do not build cleanly: several parts of each partial class declare the same local-user-level parameter field, and most leave it null. Every user-level-gated menu should check against one shared, correctly named parameter.

Right now this part of DatasetSessionOnlineMenuContainer declares its own private static readonly _String_Parameters_LocalUserLevel with no initializer. Many other parts of the same partial class, and of DatasetMasterOnlineMenuContainer, do the same. In a partial class those are duplicate members, so the compiler rejects them. Even where a declaration would stand alone, most copies stay null, so the UserLevelValidityAttribute instances would get a null parameter name. Only one master part gives it "Parameters.LocalUserLevel". Giving each copy an initializer would not fix the duplication, so I drop the declaration from this file and from the sibling parts.

The attribute factories here still use the name, so each container needs exactly one declaration that is assigned the right path. I still need to confirm where that declaration lives for each class, since the master's initialized copy goes away as well. A test should check that both containers compile and that a gated menu's UserLevelValidityAttribute receives a non-null path equal to the expected parameter.